Go on client A001 can list the client's DM documents by year or by work type, but not by filing cabinet. Users who file by cabinet need that view too. It should show every cabinet, including ones with no recent documents, under the client node.

Right now the test theory that opens the client through CloudFilerRun covers only two view settings, "Year" and "Work Type". Each one groups the documents the author's groups may read, filed in the last 14 days and not binned, under Alder,Mr Tom (A001). Nothing exercises a "Filing Cabinet" view. So whatever the settings-driven grouping does with that name is unpinned, and probably it is not handled as a view at all. I'm making the cabinet a third grouping alongside year and work type, driven by the same settings value. I'm not building a separate browsing path, because the existing run already reads the view from settings.

The subtle part is empty groups. The expected tree lists the "Partners" cabinet with no children, between "Correspondence" and "Tax", in alphabetical order. Unlike the year and work type groupings, cabinets likely come from the cabinet list rather than from the documents. The test should pin that ordering and the empty node. I'm renaming the test and its summary to mention the cabinet, and the settings and grouping code behind the view still needs updating.